When I press Enter right after an opening brace, the new inner line gets its indentation from the line above the brace line, not from the brace line itself. If those two lines are indented differently, the body lands at the wrong depth. On the first line of a document, it looks before the start of the document. The inner line should sit exactly one level deeper than the brace line.

In the newline-indent path, the code calls SplitLine at the cursor and then builds braceIndentString. It takes GenerateIndentStringForLine(Cursor.Line - 1) and appends one level from GenerateIndentStringForLevel(1). Cursor.Line here still refers to the brace line. So Cursor.Line - 1 is the line before it, which is the wrong reference. When the brace line is deeper or shallower than the line above, the body is mis-indented. On line 0 it asks about line -1. The fix is to measure the brace line itself with DetectIndentLevelForLine(Cursor.Line), add one, and turn that level into a string with GenerateIndentStringForLevel. I am not just changing the index in the old call, because building from a level keeps the result a single consistent indent string rather than a copied prefix plus an appended level. I still need to check how DetectIndentLevelForLine rounds whitespace that is partial or mixed.

The dedent branch for a typed brace also reads Cursor.Line - 1. I am not changing it. I only want its comment to say what happens on line 0, which should be that the tab stops before the document resolve to column 0. I need to confirm that before rewording the comment. Tests should cover three cases: a brace on a line indented differently from the line above, a brace on line 0, and the cursor landing at the end of the inserted indent.